The desktop program only ever makes two environments: the author window's and the viewer's. The environment type flags don't reflect that. Desktop, Designer, Visualization, Presentation, Dev, Headless and many more are each their own bit, so code and tests have to combine flags such as Authoring with Desktop to get the desktop commands attached. A viewer environment doesn't pick up commands meant for both windows. I want commands and features tagged with the old names to land in the right window: the viewer can export a dashboard to PDF but not publish it, and the author window can do both.

Right now the environment type enum gives a separate bit to almost every product or host name. The list runs from Desktop at 0x40 through Headless at 0x40000000, and All is 0x7FFFFFFF so that every bit is set while a "> 0" test still holds. A command or feature tagged Desktop, Designer, Visualization and so on only matches an environment that carries that exact bit. The desktop program, though, creates only an author environment and a viewer environment, meaning Authoring and ReadOnly. So the tests have to build an environment from Authoring plus Desktop to get the dashboard commands attached. An environment made as Viewer shares no bit with anything tagged Desktop, so it misses commands that should appear in both windows.

The cause is that the bits describe products the desktop program never separates. I'll cut the enum down to its basic bits: Invalid, ReadOnly, Authoring, Office, Diagram and Service. All becomes 0x3F. Every other name becomes an alias grouped by what it means in the desktop program. Names for things both windows offer become Desktop, which I define as Authoring | ReadOnly; that covers Prism, Workspace, Taskpane, QC, AnalyticalView and Presentation. Names for author-only things map to Authoring: Designer, Browser, Analysis, PSMStudio, NewFile, PowerGrid and the rest. Names for viewer-only things map to ReadOnly: IntelliApp, PowerBuilder, WebPresenter and Visualization. OfficeAddinCentric becomes Office | Authoring, Headless goes to Diagram, Dev becomes All, and the failure names stay on Invalid.

I could instead keep the bits and have the desktop program stamp every plausible flag onto its two environments. That would keep the enum's size, but every new tag would need the environment-creation code updated in step, and Author and Viewer would stop being plain values. Folding the names into aliases keeps the existing tags at their call sites, and the meaning sits in one place.

There are edge cases to watch. Any check written as equality against an old name, for example type == Desktop, now means "exactly Authoring | ReadOnly", which neither window's environment is. Those checks probably need a look for whether they should be bit-overlap tests. Dev and DEV now mean All, so anything tagged Dev shows up everywhere, and I should check that this is acceptable. If environment types are ever persisted or compared as raw numbers, the old high bits become undefined values, so I need to check for that too. With several names sharing one value, ToString picks one of them arbitrarily. Comparisons by value are fine, but anything that prints or parses the name may change.

Other code has to move with this. The tests that create environments as Authoring | Desktop or as plain Desktop switch to Author, the author window's environment as the desktop program makes it. Once the desktop page commands attach in the author window, the page should actually act on them. I'll have the page's HandleCommandAfterExecution send the align, spacing and size commands to its canvas's selected widgets. It should skip this when there is no view, when the canvas has command execution frozen, or when the canvas shows another document. Sheets keep their own highlighting on top of that.

The test should walk the real job. It makes a new dashboard in an Author environment and asserts that save, export-to-PDF and publish are all attached. It then saves the file and reopens it in a Viewer environment. There it asserts that the environment's type equals Viewer, that export-to-PDF is attached, and that publish is not.